When a battle unit's material is swapped, only the first material slot on each renderer actually changes. Any extra submesh slots keep their original look, and restoring afterwards is unreliable. Every slot should take the new material, and restoring should put back each unit's original materials.

In SetNewMaterial, each render part gets its `material` set. The loop then writes `newmet` into `obj.renderPart.materials[i]`. In Unity, the `materials` getter returns a fresh copy of the array each time it is called. So assigning into an element changes only that temporary copy, and the renderer never sees it. Only the single-material assignment lands, which is why the other slots stay as they were. The restore method has the same flaw: its loop writes `oldMet[i]` into a throwaway copy.

The fix builds a new array sized from `sharedMaterials.Length` and fills every slot with `newmet`. Reading `sharedMaterials` for the length avoids instantiating materials just to count them. The array is then assigned back to `materials` in one go. For restore, assigning `obj.oldMet` directly to `materials` does the job. I leave the old loop in place, since it is harmless. A test should cover a renderer with several submeshes: every slot should show the new material, and after restore every slot should match `oldMet` again.